The decompression helper reports success whenever the target folder ends up non-empty, even if the external unpacking program failed partway. It should report a failure, including the exit code, when the program exits abnormally, so partial or corrupt extractions aren't treated as good.

Right now the method starts processPackage, waits for it with WaitForExit, then closes and disposes it without looking at how it ended. Success is decided only by whether str contains any directories or files. A tool that writes some files and then fails therefore looks successful. I'll read ExitCode before Close, because the value can't be read after the process object is closed. If it isn't zero, I'll return a failure message that includes the code. The non-empty folder check stays as a second condition.

There is a related problem. When RedirectStandardOutput is set, nothing reads the stream, so a tool that prints a lot can fill the pipe and block, and WaitForExit never returns. I'll drain StandardOutput with ReadToEnd before waiting. Stderr isn't redirected here, so only stdout needs draining. Tests should cover three cases: a nonzero exit with files present returns the exit-code message, a zero exit with an empty folder still gives the existing message, and verbose output doesn't hang.